The shared enums that the MPP test execution files rely on have been renamed. Phase, message, unit and measurement-unit members now use descriptive names, for example Power_transfer_Phase, Units.SECONDS and Measurement_Unit.Degree. The in-power-transfer temperature test in this file still uses the old member names for the 360 kHz power transfer phase lookup, the seconds unit in the temperature description and the degree measurement unit, so it no longer builds against the renamed enums. This file needs to compile and report exactly the same results and descriptions as before.

This test builds several QITestResult objects. It asks ObjComm.obj_MPPhelper.GetMaxPhaseMsgs for the power transfer phase that carries MPP_DATA_360kHz messages. If it finds one, it checks load power, offset and maximum coil temperature. The temperature check compares MaxMeasuredTemp against the limit. It writes a description that includes the time, formatted by StaticHelpers.FormatTime, and records a Max_Coil_Temperature measurement in degrees Celsius. Three of those references use enum members that are now spelled differently: Phase_Type.Power_Transfer, Units.seconds and Measurement_Unit.degree.

The need is purely mechanical. Other MPP files are moving to the new names. Phase_Type.PT becomes Power_transfer_Phase, Negotiation becomes Negotiation_phase, Ping becomes Ping_Phase, MsgType.SRQ becomes Specific_Request, and Units.s becomes Units.SECONDS. So I will point this file at Phase_Type.Power_transfer_Phase, Units.SECONDS and Measurement_Unit.Degree. One alternative would be to keep the old spellings as alias members on the enums. That would leave two names for one value and make the sweep only half done, so I will update the call sites instead. I am assuming that Power_transfer_Phase here is the same phase the old Power_Transfer member meant. The other files map Phase_Type.PT to it as well, so the two old members probably collapsed into one, but I should check the enum values to confirm nothing shifts numerically.

Behaviour has to stay identical. The PASS/FAIL comparisons, the limit, and the timestamp mapping through ModuleHelperTPR.Map_TestResult_Timing are untouched. MPP_DATA_360kHz and Max_Coil_Temperature keep their names. If Units.SECONDS renders the same suffix that Units.seconds did, the description text should not change, but FormatTime's output for the new member still needs a look. The Celsius prefix is unchanged. I should also grep the rest of this file and the remaining MPP test files for any other old names, such as PT, XCE or EPT, that the build will flag.

For testing, the useful check is a regression run on a captured log that has a 360 kHz power transfer phase and a temperature reading. It should confirm three things: the phase is still found so phasePt passes, the temperature description string matches the previous output exactly, and the recorded measurement still carries the degree unit with the Celsius prefix. A log without that phase should still take the else branch.